On the prize exchange screen, the selected gift's name and the confirm button sit directly on the screen. When a player lacks tickets, the name label just shows empty text. After confirming, nothing disappears. The gift name and confirm button should appear only when a gift is actually selected, and hide again once the player confirms, so the screen does not show stale or empty confirmation UI.

Today the exchange screen has Name and ConfirmButton as direct children under the Change path. The tests show the result. After clicking the certificate_button, the name reads "Phone charger". In the not-enough-tickets case the same label is still present but reads "". So the confirmation UI is always on screen and only its text changes. I want to group the name and confirm button under a single ConfirmWidget that is shown on a successful selection and hidden otherwise. Toggling one container is cleaner than blanking text and leaving a button that can still be clicked.

The screen setup and the selection handler probably need to move these elements under ConfirmWidget and toggle its visibility. The widget should start hidden, show when a gift is chosen with enough tickets, and hide once ConfirmButton is clicked, before the address flow continues. The tests should check the new paths and three things: the name appears when a gift is selected, the confirm button is no longer shown right after confirming, and the name is not shown when the "Not enough tickets" tip appears.